The week group view code is hard to read. Types such as DateTime, TimeSpan, KeyEventArgs and Keys are written with their full namespace paths in some places and with short names in others. A local in ScrollToDate is called `delta` even though it holds a pixel top, not a time difference. The boolean parameters of RebuildLayout and AdjustViewStart are both named `value`, which says nothing about their purpose. Please tidy the file so that names and type references are consistent and self-explanatory. Keyboard navigation, scrolling, layout and every other behaviour must stay exactly the same.

WeekGroupView lays out a week as a grid of day headers. It creates three rows of two cells each, advancing the date by one day per cell and by two days after the last cell, which already holds two days. It also handles keyboard navigation and scrolling. The code works, but it is noisy. The constructor, FindDayCell, FindDayElement, ScrollToDate and CreateAppointmentItem spell out System.DateTime. The header loop and OnKeyDown spell out System.TimeSpan. OnKeyDown also uses System.Windows.Forms.KeyEventArgs and System.Windows.Forms.Keys. Yet AdjustViewStart already uses a bare DateTime, and ScrollToDate builds a bare Point. So the short forms are evidently resolvable in this file, and the file is simply inconsistent.

I will use the short type names throughout. This is purely a change in how names are written; the compiled meaning should be identical. Before relying on that, I need to confirm that the using directives at the top of the file bring in System and System.Windows.Forms. The bare DateTime and Point suggest System and probably System.Drawing are there, but Keys and KeyEventArgs need the Windows Forms namespace. If that directive is missing, I will have to add it to the same file. I also want to make sure nothing in the C1.Win.MisaVia.UI namespace defines its own Keys, TimeSpan or KeyEventArgs. If one did, the short name would silently bind to it instead of the framework type.

There is one reference I deliberately leave fully qualified: System.Windows.Forms.RightToLeft.Yes in RebuildLayout. The class has its own RightToLeft property, a bool that is assigned on that same line and read in OnKeyDown. A bare RightToLeft there would resolve to the member, not the enum. Shortening every reference blindly would break that line or change what it refers to, so the full path stays.

Next come the names. In ScrollToDate, the value returned by GetDateTop(date) is a vertical position that gets negated into ScrollPosition. Calling it `delta` clashes with OnKeyDown, where `delta` really is a TimeSpan step. Renaming it to `top` matches the method it comes from. The overrides RebuildLayout(bool value) and AdjustViewStart(DateTime date, bool value) get names that describe the flag: `rebuildDates` and `normalizeDate`. I should read each body and the base declarations in DayRowBase to confirm those meanings before settling on the names. I should also check whether the base methods already use these names, since matching them is preferable. Renaming an override's parameter is legal in C#. However, any caller that passes the argument by name against the base signature would be unaffected, while a call made by name through the derived type would need the new name. I should search for named-argument calls, though I expect there are none.

The edge cases are all about behaviour that must not move. In OnKeyDown, Left and Right still swap under right-to-left, Up and Down step one day, and Next and Prior, the page keys, step seven days. A zero delta still means "ignore the key". The header loop still adds a two-day step after the final cell. ScrollToDate still sets the scroll position to the negated top and then calls SyncDateFromGroups.

Since this is behaviour-preserving, the tests should pin down what already exists. Each arrow key should move the selection by exactly one day, with Left and Right reversed in right-to-left mode. The page keys should move by a week, and unrelated keys should not move anything. ScrollToDate should place the target day's top at the top of the view. A week built from a given first date should produce headers for the expected consecutive days, with the last slot covering two days.